The OLS client still labels PESQ uplink scores with classification names such as Passed, UnableToProcess and NoScore. Those names no longer match the shared AudioClassification set that other score paths are moving to. Results should use the common Normal, Error and NA values so that downstream consumers see one consistent vocabulary.

When a PesqScore's TimeStamp matches a queued message's TimeStampUTC, this code builds a P862SummaryResultMessage. It defaults the classification to AudioClassification.Passed, uses UnableToProcess when the MOS is -1, and uses NoScore when the MOS is 0. The MOS-to-category logic is fine. Only the enum member names are out of step: the sibling collector code maps its P862 and P863 scores to Normal, NA and Error instead of Valid, Non_Intrusive and FlatLine. So I keep the exact comparisons (-1f first, then 0f) and only rename the targets: Passed becomes Normal, UnableToProcess becomes Error, and NoScore becomes NA.

The same block probably exists in another copy of this client and needs the identical edit. The UplinkScoreSpec.Summary reference elsewhere also appears to be renamed to SUMMARY. The existing comment still names the old values and should be updated to Normal, Error and NA. A test should queue two cycles whose stored OLS scores have MOS 3.8 and MOS -1. It should assert that the matching cycle numbers come back and that the -1 score is classified Error. Ideally it also covers a MOS of 0 mapping to NA.